The play test that spawns an apple from the tree always clones `tree.AppleGood`, even when the scene holds a bad apple instead. It should clone whichever apple prefab matches what is actually present, so the physics checks apply to the right kind of apple.

Today the test asserts that a "Leaf" and an "Apple" object exist, then always clones `tree.AppleGood` at (3, 3). After that it checks that the clone's `Rigidbody2D` is kinematic and that its x position is about 2.9 after a 0.3 wait. The "Apple" check does not say which kind of apple the tree produced, so in a run with a bad apple the test exercises a prefab that does not match the scene. I'll pick the prefab by looking for an object named "AppleGood". If `Named` returns any, I use `tree.AppleGood`; if not, I use `tree.AppleBad`. This probably relies on the spawned object's name starting with the prefab name, which still needs a check.

I'm leaving the later assertions (kinematic body, x near 2.9) unchanged, so both prefabs need to act the same for them to pass. That is worth confirming. The test should pass whichever apple variant appears.